Loading users by GUID runs in the background, but the user cache it fills is an unguarded dictionary that other code reads and writes at the same time. Overlapping loads, or lookups during a load, can throw, for example on a duplicate key, or can leave the cache in a broken state. Concurrent loads and lookups should work reliably: each user is cached once even when several loads return the same user, and lookups during a load return correct results instead of failing.

Today LoadUsersByGuidsAsync hands AddNonExistedUsers to Task.Run, and the comment there admits that the cache is a plain Dictionary that may overlap with other readers and writers. Add calls IsExists and only then calls users.Add, as two separate steps with nothing guarding them. Two loads that return the same user can both pass the IsExists check, and the second Add then throws on the duplicate key. Any write that overlaps a read in FindUserInfo, or the key scan in IsExists, is also unsafe for a Dictionary, because a write during a read can break the dictionary's internal state.

I will lock on the users dictionary in all three places. In Add, the existence check and the insert go into one locked block so they act as a single step. The null check can stay outside the lock. IsExists takes the same lock itself. It runs again inside Add's lock, which is fine because Monitor locks are reentrant. FindUserInfo wraps both TryGetValue calls, but the error log stays outside the lock. Creating UserData inside the lock is cheap, since the image loader is passed as a delegate and no picture is fetched at that point. I considered ConcurrentDictionary. But IsExists enumerates Keys with a case-insensitive compare, and the check-then-add in Add needs to be atomic anyway, so a plain lock is the smaller and clearer change. Locking on the field itself is probably fine as long as nothing outside this class takes a lock on it, which still needs a check.

A test should start several LoadUsersByGuidsAsync calls with overlapping IDs at once and assert that none throws and that each user ends up cached exactly once. It should also run FindUserInfo lookups during the loads and check that they return the right entries.